In JustPlace mode the replay scenario sounds get louder as the camera moves away, so nearby replays are quiet and distant ones are loud. Whenever the closest scenario changes, it is muted outright. Sound should fade with distance instead: full volume at the camera, fading to silence at 15 units, with the closest scenario treated the same way.

In the JustPlace branch, each replay scenario's soundEffectPlayer.volume is set to secondDistance / 15. That value grows with distance: a replay at the camera is silent, one at 15 units plays at 1, and anything beyond that goes over 1. Separately, when closestScenarioToCamera differs from m_previousClosestScenarioToCamera, its volume is forced to 0. So the scenario the player is looking at goes quiet, which is the reverse of what a proximity mix should do.

I'll invert the curve to 1 - distance / 15 and wrap it in Mathf.Clamp01, so anything past 15 units stays silent instead of going negative. The closest-scenario branch should use the same formula with the distance it already has, rather than 0. Then it matches the rest and is no longer muted. The comment above the loop needs rewriting to describe this. A test should pin volume 1 at distance 0, 0.5 at 7.5, and 0 at 15 and beyond, and should check that a newly closest scenario is audible.